The checklist window's code is cluttered with defensive null fallbacks and redundant casts around level names, item names and the rarity loop, which makes readers wonder whether these values can really be null. Please remove that noise so the intent is clear. Display, section grouping by rarity and exported lines should stay exactly as they are today.

Several places coalesce to an empty string even though the value cannot be null. itemName is used as a key into dropData[level], and level comes straight from dropData.Keys. A Dictionary rejects null keys, so neither can be null, and `itemName ?? ""` in the checkbox creation and update paths, like `level ?? ""` in the export loop, does nothing. The rarity loop wraps Enum.GetValues(typeof(Rarity)) in Cast<Rarity>(), but foreach with an explicit Rarity loop variable already casts each element of the returned Array. Dropping the Cast gives the same values in the same order, so the sections are still built the same way.

The one case that needs a real check is levelText, which feeds displayedContent before the percentage suffix is handled. It is probably always a built string, but I still need to look at where it is assigned before I drop its fallback. If it could be null, the label would end up with null content instead of an empty string. Nothing else should need to change, because the types and the outward behaviour stay the same. A test should confirm that the level labels with percentages, the checkbox texts and colours under each rarity section, and the exported text lines (one per level followed by its items) match what is produced now.